The token run-space linked-list accessors carry misleading names. The link toward the tail is called GetQualifiedName and the link toward the head is called IsRoot, so code that walks or reuses tokens reads as nonsense. This invites mistakes. The accessors should be named for what they actually return.

In the free-list reuse path, when a pooled run space exists, I take the head of _freeRunSpaces, advance the list by calling runSpace.GetQualifiedName(), and then detach the head with SetPredecessor(null). GetQualifiedName on TokenRunSpace2 just returns the predecessor field, which is the neighbour toward the tail. The name says nothing of that, and the comment here has to explain it away. I'm renaming the accessors on TokenRunSpace2 to NextToken and PreviousToken and dropping their `new` modifiers. Keeping the old names and adding wrappers would leave the confusion in place, so a plain rename is better.

Every caller has to move with the rename: StepSequence's append, remove, remove-first, remove-last and index walk, and the tail accessor that becomes LastToken along with its users. My call site only swaps the name and its comment, so behaviour is unchanged. A test should confirm that reusing pooled run spaces still pops the head and advances to the next free entry with its predecessor cleared.